The rankings screen has no end-to-end coverage in our client tests. The friends tests drive a real login into the lobby, but nothing checks that the lobby's ranking button opens the boards, that the score board lists rows from the server with the right names and formatted scores, that the "your current rank" line appears, that the charm tab shows entries and hides the like control for players already liked today, that a like goes to the server and is confirmed, or that an unranked player gets the not-ranked tip. Regressions there would go unnoticed, so this needs tests.

Today the test class has a helper, `OpenFriends`, that builds the canned server replies, starts a `GameServerProcess`, types player01's credentials into the login screen, and waits until the lobby `UI Root/DaTing(Clone)` exists and `AdminTools.Instance.m_ListFriends` holds two entries. Then it clicks the lobby's `haoyou` button. The ranking tests need that same login and lobby wait, but they must not land on the friends panel. They go through the `paihang` button instead.

Copying the login code would duplicate the reply merging and the port replacement. Adding a flag to `OpenFriends` would give every existing call a parameter it doesn't care about. So I'll split it. A new `LogIn(replies)` does everything up to and including the lobby wait, and `OpenFriends` becomes `LogIn` plus the `haoyou` click. Existing tests keep calling `OpenFriends` unchanged. The friends-count wait stays inside `LogIn`, since the shared `Data` presumably still supplies two friends.

For the replies, one `Boards` template covers `gamelogic.rank.getScoreRank`, `gamelogic.rank.getMeiLiRank` and `gamelogic.friend.praise`. It has two placeholders. RANK is the own rank in the first score row. SELF is an optional trailing own row. The ranked case fills RANK with 3 and appends Me at rank 3. The unranked case uses rank 0 and no extra row. The charm board includes Bob with `praise` 1 so the "already liked today" state can be checked, and Ann with 0 so she can be liked.

In the ranked test I wait until the score grid has three `ScoreItem` children. Slot 0 is the own row and is hidden, and inactive children don't show up in `GetComponentsInChildren`. The first visible row should be Ann, with the score formatted with a thousands separator as "12,345". The `Score/Ranking` label should read the exact Chinese string containing rank 3.

There is a timing subtlety. The boards run a countdown, and its first tick probably requests all four boards. So I step `Engine.Frames(40)` before switching to `Tab1`, so the charm data has arrived. That number is a guess at enough frames and is worth checking against the countdown code. On the charm tab I expect two `MeiLiItem`s. The own rank-0 row is probably hidden. Ann's `user_id` should be 21, and Bob's `SpriteTiaoZhan` should be inactive. I then send Ann's like button an OnClick through `UICamera.Notify` and assert three things:
- the request carried `"friend_user_id":21`;
- the "点赞成功" tip appears;
- her like button is deactivated.

Finally, a `rank.xml` somewhere under the data dir should contain `<IP src=`. That confirms the boards were cached to disk. The exact location is unknown, so I search recursively.

The unranked test pins the other branch. With rank 0 and no own row, `weishengbangTips` must be shown and `Score/Ranking` hidden. Together the two tests fix the routing from the lobby, row rendering and hiding, the tab switch, the like request and its UI effect, and the not-ranked tip.